The client's currency codes are being consolidated so that separate play-money and points codes such as FUN and VPP give way to a single non-real-money code. The table list sort has to keep play-money tables after real-money ones in both sort directions once FUN is no longer the code in use.

In this comparer, the play-money branch fires when the two currencies differ, one of them is CurrencyCode.FUN, and at least one is not real money according to CurrencyUtil.IsRealMoney. It returns before the direction flag is applied, which pins play-money tables below real-money ones whichever way the column is sorted. Once tables stop carrying FUN, that check can never match. Play-money tables would then fall through to the ordinary, direction-dependent comparison and mix in with real-money tables. I am replacing FUN with the new non-real-money code and keeping the rest of the condition and the early return exactly as they are. Keeping the IsRealMoney guard means a pair where neither currency counts as real money still needs the same careful handling as before.

The same substitution is needed in the sibling comparer, which has the same FUN test, and in the tournament filter, which checks VPP. Other references to FUN or VPP probably exist and still need a look. A test should sort a mixed list of real-money and play-money tables ascending and descending, and check that the play-money rows stay last both times.